When connecting to a device fails, users always see the same generic "Cannot connect to the device" message, even when the real cause is that the USB device is missing or the selected COM port is invalid. They need messages that name the actual problem so they can fix it themselves.

Right now the connect routine folds two failures into one condition: a non-zero return from _ModbusMaster.UpdateModbusConnectionSettings(Base.UsbSearchString), or Open() not returning RESULT.SUCCESS. Either way the user gets the generic cabling/com-settings message plus GetLastErrorString(). The settings update already tells me why it failed, though. -1 probably means the USB search string matched nothing, and -2 probably means the configured COM port is not valid. I should confirm that against UpdateModbusConnectionSettings before relying on it.

I'll keep the return value in a local, Result, and check -1 and -2 first. For -1 I return a message that names the device family from _Families at the selected index and points the user to the USB cable and the driver in Device Manager. For -2 I point them to Options->Communications. Any other non-zero code, and any Open() failure, still gets the existing generic message, so nothing unexpected is swallowed. A test should check that each code produces its own message and that code 0 still goes on to Open().